The Jypt data-platform uploader still reads its settings (request URL, token and weighing APIs, station details, user name, password, and the upload on/off switch) from the program's appSettings. Every other option lives in the program's options. So these values cannot be kept or edited with the rest, and the on/off switch is a parsed string instead of a real yes/no value. The uploader should take its settings from the program's options under the same names (JyptRequestUrl, JyptTokenApi, JyptStationId, JyptIsOpenUpLoadData and so on), as the Gzhy and Hltw uploaders now do.

Right now UpLoadJyptData.Init fills every field it uses from a private static Setting helper. That helper looks up ConfigurationManager.AppSettings under "Jypt" plus the field's suffix and returns an empty string when the key is missing. IsOpenUpLoadData goes through UploadSettings.IsOn, which treats "1" or "true" (trimmed, any case) as on. Init also copies requestUrl into UploadServerUrl. So the uploader depends on a config file that sits apart from the options the rest of the program stores. Its switch is a loosely parsed string.

The Gzhy and Hltw uploaders are moving to the options object, and the Jypt fields are being declared there with the same names the appSettings keys had. I want Init to read straight from the options instance the class already holds as _optionns. I keep that field's name as it is, though why it is spelled that way is unclear. Each string field maps one-to-one onto a Jypt* property, and IsOpenUpLoadData takes the boolean property directly. The UploadServerUrl copy from requestUrl stays. The code itself suggests another route: keep the Setting helper and only change where it reads from. But that would keep a name-string lookup that fails silently and a string switch for no gain. Typed properties let the compiler catch a misspelled name. Once nothing calls it, the helper and the System.Configuration import can go.

There are a few edge cases. The options default every Jypt string to empty and the switch to off. A fresh install behaves as it did with missing keys: empty values, and uploads off unless turned on. Values someone put in appSettings are no longer read. Since the options are stored under the property names, the names match, but whether old config entries need moving over still needs a look. The most important point is ordering. Init now reads _optionns, so _optionns must be assigned before Init runs in the constructor. Otherwise it throws rather than quietly yielding empty strings. I have to check the constructor for that.

Other changes come with this one. UploadSettings.IsOn is removed along with the Gzhy helper, so Init must stop calling it. I should search the project for any other caller. The Jypt properties have to exist on the options class with exactly the names Init uses. The class doc comment should stop describing appSettings keys and the "true/1" parsing, and simply refer to the Jypt* options.

A test should build the uploader with an options instance whose Jypt properties carry distinct values. It should check that each field picks up its own property, so no two fields are swapped, since many are similar *Api names. It should check that UploadServerUrl equals requestUrl. It should check that JyptIsOpenUpLoadData true and false carry through to IsOpenUpLoadData. And it should check that a default options instance leaves everything empty and uploads off.